Crown fire output from the GUI comes out wrong. The crown fuel heat content passed to the fire library is set to a height difference, when the library treats that input as heat content in Btu/lb. Crown fire intensity and related results should use a realistic heat content.

Right now, when the inputs are filled from the FC arrays for stand k, HCrown is set to the larger of zero and fr_StdHgt[k] minus fr_CBH[k], which is the crown length in feet. That looks sensible if you trust the field's comment. But the library multiplies HCrown by the crown fuel load as a heat content in Btu/lb. So crown intensity ends up scaled by a number of feet, and where stand height does not exceed CBH the Math.Max clamp gives zero, which wipes out crown heat release completely.

I'll use a fixed 7745, the value the library uses on its own, and not try to derive one from stand data. There is no per-stand heat content in the inputs here, and the crown-length formula matched only the misleading comment. I'll add a comment so nobody goes back to it. A test should check that HCrown is 7745 whatever the stand height or CBH, including a stand where height is at or below CBH, and that crown intensity is no longer zero there.